The user-conversion helpers `User.ks` and `User.kt` have cryptic names. Every data class that maps owner, creator, modifier or read-access ids to user keys, and back, is hard to read and easy to misuse. Callers should use clear, self-describing names for both directions of the conversion.

In this class the load path sets Owner from `misc.Owner_Id` only when `misc.Private` is nonzero, and empties it otherwise. The save path turns Owner's key back into an id and writes it through `FieldPublicEqual`. Both directions go through `User.ks` and `User.kt`. Nothing in those names says which way each one converts, so a reader has to look up `User` just to tell id-to-key from key-to-id. I'm renaming them to `GetUserKeyFromId` and `GetUserIdFromKey` and leaving the behaviour as it is.

A new set of well-named wrappers beside the old short names would leave two ways to make the same call, so I'll rename outright. The other data classes (plans, search catalogs, rules, access objects) make the same calls for Creator, ModifiedBy, RequestedBy, Owner and ReadAccess, so each of them needs updating too. Then I need to check that no caller still uses `ks` or `kt`. A test should confirm that an id loaded into a key and saved back is unchanged, and that the Private-zero path still empties Owner.